The NCo query routine, NcoRFC, declares its FIELDS, OPTIONS and DATA tables with a type name that can resolve to the wrong place when another name SAP is nearer in scope. That breaks the build where the new NCo-mode query tests compile it. It should always reach the real connector types.

NcoRFC creates the function through dest.Repository and declares tFields, tOptions and tData as SAP.Middleware.Connector.IRfcTable. VB resolves that leading "SAP" from the innermost scope outward. So if the project's root namespace, or an imported namespace, probably has its own member called SAP, that member wins over the top-level connector namespace. The declaration then fails to bind. This matters now because new query tests run these forms in NCo mode against a test SAP system, and they need this module to compile in that setting.

The narrowest fix is to prefix the three declarations with Global., which pins resolution to the global namespace. The tests already refer to the app the same way, for example Global.mitatix.FormCreate. Dropping the qualifier and relying on an Imports would be less certain, because the same shadowing could still catch it. Other fully qualified SAP.* references elsewhere may need the same look. A test should load a query through NcoRFC in NCo mode and check the rows that arrive in the destination database.